The DaltaRen Android app has no way to find nearby beacons or show their content. Users want a screen that scans for nearby beacons (including Eddystone) and shows each beacon's content items and videos. It also needs progress and error feedback, so that scanning is usable in the field.

This file is the generated resource constants class under the DaltaRen namespace. Its Layout class currently ends at SigninActivityView (2131034263), and its Menu class ends at store_menu (2131820547). Because the beacon feature brings in new layout XML files and new menu resources, the C# side can only reference them once they have IDs here. I keep the values sequential after the existing ones, continuing from 2131034264 for layouts and 2131820548 for menus. That matches the pattern the file already follows, and the build tooling will regenerate the IDs anyway. Hand-picking non-contiguous values would risk collisions.

The real work is elsewhere. It includes the layout files for the nearby-beacons activity, the content item and video item rows, the error dialog, the main scan screen, the item info view and the progress view. It also includes the beaconscan and eddystone menu files and the activity code that inflates them. Those files are what must exist to match the IDs. The static constructors still call ResourceIdManager.UpdateIdValues, so runtime fix-up remains in place. A useful test checks that each new layout and menu inflates without a resource-not-found error.